The keypad location setting is written with several different spellings across the project. The character input dialog handler, the numerical input handler, the serializer and the drawing code each name the pop-up screen and current screen options in their own way, so the code no longer agrees with the enum it relies on. I want every place that refers to these two options to use the enum's one proper name. The dialog should behave as before: the combo box still maps to the same options, and choosing the pop-up screen still sets up the pop-up frame.

In the character input dialog handler, eKeyPadLocationType is converted in both directions. A switch turns a stored location type into a combo index, using indexOfPopupScreen and indexOfCurrentScreen among others. An else-if chain does the reverse, turning the selected index back into a location type. Two later checks use Equals against the result of SetLocationType(). In one of them, STD_HALFWIDTH, STD_HIRAGANA or the pop-up screen type leads to WNVScreenEntityManager.Default.SetPopupScreenFrameForCharacterInput and a check of IsPopupScreenExist. All of these refer to the pop-up and current screen members as POPUPSCREEN and CURRENTSCREEN. Elsewhere the same members appear as ePopupScreen, eCurrentScreen and PopUpScreen. The enum has been settled on E_KPD_POPUP_SCREEN and E_KPD_CURRENT_SCREEN, so these old references need to follow.

One alternative is to add the old spellings as aliases in the enum. I don't want to do that. It keeps three or four names for one value alive. An alias with the same underlying value would also clash if both names ever ended up as case labels in the same switch, such as the index mapping here or the keyPadTypeLocation switch in the serializer. Renaming every use to one name is simpler and lets the compiler find anything I miss.

The change is only a rename of identifiers, so the combo mapping, the Equals checks and the pop-up frame setup keep their logic. The serializer casts these members to Byte to match stored data. Those bytes stay correct only if the enum declaration keeps the same numeric values for the renamed members, and I still need to look at the declaration to confirm that. STD_HALFWIDTH and STD_HIRAGANA in this file keep their current names. I should check whether they match the declaration or also need updating. The sibling renames in the numerical input handler, the serializer and the draw objects have to land together with this one, or the build breaks. That includes E_KPD_STANDARD, the floating symbol, the display mode and the magnification members.

A test should check both directions of the combo mapping. The pop-up screen index should map to the pop-up location type and back, and the same for the current screen. Selecting the pop-up screen in character input should still trigger the pop-up frame setup. Loading a stored keyPadTypeLocation byte for each of the two types should give the same location type as before.